The music ducking in `DuckingOn` uses a hard-coded 0.7 multiplier, even though a constant for the ducking level already exists and is marked "not used here". Tuning the duck amount should come from one place. Ducking behaviour should stay the same.

Right now `DuckingOn` sets `BackgroundMusicAudioSource.volume` to a literal 0.7 times `BACKROUND_MUSIC_VOLUME`. It then schedules `DuckingOff` through `_timerFactory` after `interval`. The class already declares `DUCKING_LEVEL` as 0.7f, but a comment says it is "not used here". So the value lives in two places, and changing the constant would silently do nothing. The fix is to make `DuckingOn` multiply by `DUCKING_LEVEL` and to drop the misleading comment, since the constant will now be used.

I'm keeping the multiplication by `BACKROUND_MUSIC_VOLUME` rather than folding the product into one precomputed constant. That keeps the ducking level a plain ratio that is easy to adjust. The numbers are identical, so the ducked volume stays 0.7 × 0.2. Any other literal 0.7 elsewhere in the class still needs a look. A test should pin that after `DuckingOn` the music volume equals `DUCKING_LEVEL * BACKROUND_MUSIC_VOLUME`, and that a timer is still created with `interval`.